The partner lookup that fills name and address fields from the K-1 1065 data also runs when other controls raise the same event. It refills those fields from the partnership EIN combo and can overwrite what the user entered. It should run only when that partnership EIN combo changes.

AdditioncboMdSchdbEin always queries k1_form_1065 with the value of cboUtPship65GSsnEin, whatever control raised the event. The handler is probably attached to more than one combo. So a change in an unrelated combo still runs the lookup. When rows come back, it refills the partner name and address fields from the partnership EIN, and the user's entries are lost. I plan to return early unless the sender is cboUtPship65GSsnEin.

I could detach the handler from the other controls where it is wired up, but that wiring needs a look first because it may be shared on purpose. A guard inside the handler is local and doesn't depend on it. Querying with the sender's value instead is wrong, because other combos don't hold 1065 partner IDs. One edge case: if any code calls the handler directly with a null or different sender, it now does nothing, so I need to check the callers. A test should confirm that changing another wired combo leaves the fields alone, and that changing cboUtPship65GSsnEin still fills them.